The bundle-mode failure test only checks a patch server that refuses the connection outright. It does not cover a server that accepts the connection and then goes down while the version fetch is under way. That case should also end cleanly: the bundle manager stays, no game logic starts, and no bundle name or progress bar shows.

Right now the test opens a `TcpListener` on a free loopback port and points the client at it. It then stops the listener before `Program.BundleMode()` and `host.Start()`, and runs the engine for 2 seconds. So the version fetch fails at connect time. That checks only the easy path. A server that drops out mid-fetch runs different code in the patcher, and the test never reaches it.

I'll keep the listener open through the start of bundle mode. I'll wait with `Until(() => free.Pending())` until the client's connection is actually queued, and only then stop the listener. That tears the connection down under the fetch instead of refusing it. Because `Until` already covers the wait, the run that follows can be shorter, 1 second. The assertions stay as they are: `AssetBundleManager` exists, `LOGIC_OBJECT` does not, and neither `BundleNameLabel` nor `ProgressBar` is shown. If the client never connects, `Until` should probably time out and fail the test rather than hang, which I still need to check.